The controller plug-in's alarm and engineering program generation has fallen out of step with the shared library. The alarm type there is now named GreaterThan, and the OEM customization lives under CodeBase.Customization. The generated programs should still open with the OEM's configured comments, and greater-than alarms should still produce a ">" comparison.

Both generators inside namespace Hadron build a header of the form "{0}\nPROGRAM {1}\r\nVAR". The comment comes from Customization.Oem.GetString, using "AlarmPrgComment" for alarms and "EngineeringPrgComment" for engineering. The alarm path checks binding.AlarmType against AlarmTypeEnum.MoreThan to pick ">". The unqualified Customization name resolves relative to Hadron, which probably no longer reaches the Oem type in CodeBase.Customization, or is ambiguous. I write CodeBase.Customization.Oem in full at both call sites. I prefer that to a using directive, which could still clash with whatever Customization means inside Hadron.

The enum member is probably renamed to GreaterThan, so I switch the comparison to it and update the comment beside it. The rule itself stays: any type other than GreaterThan or LessThan leaves the operator empty and the line has no comparison. Other uses of MoreThan in the project still need a look. A test should point Oem.OEMFileName at a temporary file holding both strings and reset Oem's cached fields. It should then check that each generated program opens with its comment, and that a GreaterThan alarm yields ">".